Opening a venue file whose users have access control turned on (the admin has a password) does not handle a real login properly. When someone other than the default user logs on with the right password, the reader has no way to learn that from the login step. It cannot tell that case apart from a failed attempt. The file should load after such a login, with access control active for the session. A failed login should refuse the file and leave access control off. Operators rely on this to open protected venues under their own accounts.

ReadAccessControl in PMVenueFileReader reads the access-control entry of the venue file. It then asks the injected ISystemFunctions to run AuthenticateAndChangeUser in Login mode and gets an AuthenticationResult back. Today that enum has only one member, DefaultUser. After the call, the "do login" part of the method checks AccessControlManager.HasDefaultUser and ACLoginTester.HasCredentails, and has a comment that a file with neither should never happen. Nothing in that flow lets the login step report that a different user has logged on, or that no valid name and password were entered.

The root of the problem is that the result type is too narrow. I will add two members to AuthenticationResult. LoggedOn means a user other than the default one logged on with the right password. Failed means no valid user name and password were given. In ReadAccessControl, right before the default-user and credentials check, LoggedOn returns true at once. A user who has just authenticated should not be sent through logic meant for the default-user case. I prefer this to adding more branches around HasDefaultUser, because the login step already knows what happened and should just say so. Every other result still takes the existing path.

Failed is the edge case I need to look at most closely. It is not handled specially, so it falls through to the existing logic. I expect that path to return false and to leave the session with access control disabled, but I still need to confirm that against the rest of ReadAccessControl. Any other implementations of ISystemFunctions, or callers that switch on AuthenticationResult, probably need a look too now that the enum has new values.

The test builds a venue file by hand. It serializes three AccessControlUserInfo records with BinaryFormatter: an Admin with a password, a default user "foh", and a second user "op". The bytes go base64 into a DataAccessControl XML blob. FileHelper.CreateVenueFileEntry writes that blob as an AccessControl entry, and then the header and the single table-of-contents entry are written at the front of the file. The full reader constructor pulls in services that do not load under Mono. So I create the reader with the existing helper and set the private _systemFunctions field by reflection to a mocked ISystemFunctions, which is the only service this path uses.

The test must pin down both outcomes through the same entry point. With LoggedOn, ReadAccessControl returns true and CurrentSession.IsAccessControlEnabled is true. With Failed, it returns false and access control is off. AccessControlManager is a singleton and TeltaNexApplication.PMPreferences is global, so I swap the preferences for a mock and recreate the manager. In a finally block I destroy the manager and restore the preferences, so this test leaves no state behind for other tests. Each reader is closed after use.